The AddOn code file imports several namespaces it no longer uses: ePayroll.WebUtil, Adapter.Services, PayrollServices, and the MedicalLetterConverter service namespaces. This makes its dependencies look wider than they are and adds clutter. Only the imports the file actually needs should remain, with behaviour unchanged.

The file in the Lorrerex.eSolution.ePayroll.AddOn namespace has a using block that includes Lorrerex.eSolution.ePayroll.WebUtil, Lorrerex.eSolution.ePayroll.Adapter.Services, Lorrerex.eSolution.ePayroll.PayrollServices and the two MedicalLetterConverter namespaces, CHQService and CommonListService. I believe nothing in the body still refers to types from these. I plan to drop just those five and leave Core, Lorrerex.WebUtil, Class, Shared.Services, BO, SqlClient, Data and Adapter as they are. I am doing the same cleanup in several other files, so this is one pass over stale imports and not a change to any logic.

The main risk is hidden dependencies. An extension method, or a type name that now resolves to a different namespace, could break the build or quietly change which overload is chosen. The two WebUtil namespaces need particular care, because a name might currently resolve to Lorrerex.eSolution.ePayroll.WebUtil and would then fall to Lorrerex.WebUtil, so I still need to check that. I will not remove the project references here, since other files may still use those services. A clean compile with the same behaviour is the test.